The store tests spend effort on cases that overlap and leave one behaviour unchecked. The prepared-answer rejection theory has two cases that both prove a variation is rejected when it normalises to something already present. The live-start test mostly re-proves that repeated start writes are kept once, yet nothing confirms that deleting a single meeting history session also removes its start record and its transcript session while leaving other sessions alone. I want the suite leaner and pointed at what users depend on: deleting one session cleans up everything tied to it, and delete-all clears the rest.

Today the rejection theory in WinSqliteMeetingDataStoreTests has four cases. Two of them test duplicate variations. In one, "why join" clashes with the question "Why join?". In the other, "How come?" and "how come" clash with each other. Both depend on the same normalisation of case and punctuation, so the second adds little. I'll drop it and keep the question-clash case, the blank-variation case and the "why US" case with no variations. The other test files in this round are being trimmed the same way, with overlapping cases folded into fewer theories.

The live-start test creates a meeting history record twice, the second time with SpeedMode set to "slow", and starts the same transcript session twice, the second time with AudioSource set to "microphone". It then checks that the first start record's settings survive and that the transcript session is replaced. Only its last assertion, that DeleteAllMeetingHistoryAsync leaves both tables empty, covers cleanup. No test calls DeleteMeetingHistorySessionAsync and checks what it leaves behind. A regression there would leave orphaned transcript_sessions rows after a user deletes one session from history.

I'll rewrite the test around deletion. I'll create one start record for "live_1" and two transcript sessions, "live_1" and "live_2", both under profile "p1". A single count across meeting_history_records and transcript_sessions should then read 3. After deleting "live_1" it should read 1, meaning the start record and the "live_1" transcript session are both gone and "live_2" is untouched. After delete-all it should read 0. Keeping "live_2" alive matters, because it proves the per-session delete is scoped to one session and does not wipe the whole transcript table. Summing both tables in one query keeps the assertions short, though it can't show which table a stray row sits in. That is acceptable at these small counts.

This drops the checks that a repeated start record keeps its original settings and a repeated transcript start replaces the row. I'll look for whether another test still covers those before I let them go. If the new test fails at the middle assertion, DeleteMeetingHistorySessionAsync probably doesn't touch transcript_sessions yet and needs a look. Renaming the test to describe the deletion behaviour keeps its intent readable.